In the staff salary advance form, when loading an employee's data fails, the error is silently swallowed. The old base salary, history and totals stay on screen, and the user gets no message. Marking an advance as settled also leaves the displayed remaining amount unchanged.

The method that loads the selected employee's base salary and then calls LoadAdvanceHistoryAsync wraps everything in an empty catch. On failure, SelectedEmployeeBaseSalary and AdvanceHistory keep whatever belonged to the previously selected staff, and the totals are wrong for the current selection. I'll make the catch reset the form to a neutral state. That means setting the base salary to 0, clearing AdvanceHistory on the UI thread via Dispatcher.UIThread.InvokeAsync (the collection is bound, and the catch may resume off the UI thread), and calling RecalculateTotals. It then sets ErrorMessage with the Myanmar-language failure text plus ex.Message. I'm not rethrowing, because the caller is probably a fire-and-forget selection handler.

The settle method sets Advance.RemainingAmount to 0 but not the view model's own RemainingAmount property, which the form probably binds to. So I'll zero both. A test should force the load to throw and check that the base salary is 0, the history is empty and ErrorMessage is set. It should also check that settling zeroes RemainingAmount.